Edits typed into the grid's cells, such as the address column, are not applied reliably when the user finishes editing. They should take effect as soon as editing ends. The handler should not also run when the user only moves between cells. The temporary "T7DBG" trace output that now spams the error stream should be gone from the editor.

Right now dataGridView_CellValidated is wired to CellValidated, and I also have inline lambdas on CellEndEdit and CellValueChanged that only print T7DBG traces. CellValidated is tied to the current cell changing, not to an edit ending. So the handler runs when the user merely moves through cells, and its timing relative to the commit of the edited value is not what the address handling wants. CellEndEdit marks the end of an edit and passes the same DataGridViewCellEventArgs, so I can point the existing handler at it without changing its body. I keep the method name to limit churn, even though it no longer matches the event. The CurrentCellDirtyStateChanged wiring stays as it is.

One edge case: CellEndEdit probably also fires when an edit is cancelled with Escape, so the handler must cope with being handed the unchanged value. I still need to confirm that it does. The same cleanup takes the T7DBG writes out of the redraw setter, key handling, OnPaintBackground and Draw. A test should edit an address cell, commit it, and check that it is applied. It should also check that navigating without editing, or cancelling an edit, changes nothing.